Double-clicking a stream row in the node-level stream grid does nothing: the stream details dialog never opens. Double-clicking a row, whether a stream or a tunnel, should open the dialog for that row, so users can inspect streams straight from the grid.

The lookup resets SearchStreamName to empty and SearchStreamId to 0xfffff. It then walks dgNodeLevelStreamView.Rows and takes the first row whose Selected flag is true, reading the ID from cell 0. The grid's SelectionChanged handler, dgNodeLevelStreamView_SelectionChanged, clears every selection as soon as it happens, so by the time the lookup runs no row is selected. The search keeps the sentinel values and no dialog opens. The grid is also not wired to CellDoubleClick, so the handler has to be subscribed where the other grid setup happens, next to the SelectionChanged hookup.

I could stop SelectionChanged from clearing the selection, but that would change how the grid looks and behaves elsewhere. Matching the loop index against e.RowIndex is simpler and does not depend on selection state at all. A double-click on the header gives a RowIndex of -1, which no index matches, so the sentinel search stays and normally nothing opens. The cast of cell 0 to int still relies on the row builders writing an int ID there; I should check that tunnel rows do this too. A test should show that double-clicking a stream row opens that stream's dialog, and that double-clicking the header opens nothing.